The didactic salary-grid search requires callers to pass every filter argument, even when they only want to filter by function. Callers should be able to search by function alone and leave the remaining filters unspecified, without a wall of nulls.

Today SearchAsDataSource in this didactic grid manager takes idFunctie followed by seven filters: grade, studies, teaching seniority, work-seniority bonus, salary value, month and inactive flag. All eight are mandatory, so any call site has to spell out each null. Sibling managers are getting the same treatment. The other didactic search gains defaults on all its parameters, and the nedidactic search gains defaults on all of its as well. So I'm aligning this one: every parameter after idFunctie gets a null default, and idFunctie stays required.

I leave idFunctie without a default because this search is probably always scoped to a function. Existing positional calls keep compiling unchanged. One thing still needs a look. Optional parameters can create overload ambiguity, which is probably why the nedidactic values manager callers are being changed to pass all eleven arguments explicitly. I should check this class for any overload that a shorter call could now collide with. A test should confirm that a call with only idFunctie returns the same rows as the same call with every other filter passed as null.